Loan recovery in the debt confirmation panel casts the loan's recover currency to CharacterCurrencyValue.Enum every time it checks, spends or shows a shortfall. The loan should carry a proper currency type that the user service and currency store take directly. Mistyped currencies would then fail at compile time instead of converting silently.

Right now ConfirmDebtPanelView casts idc.RecoverCurrency to CharacterCurrencyValue.Enum at three call sites: UserService.CanSpendCurrency, UserService.SpendCurrency and CurrencyStorePanelView.Init. Elsewhere the codebase is moving from the loose Keys.Currency and Keys.ReferenceRewardType constants to typed CurrencyType, RewardType and BuffType values. So the loan's currency field, or the parameter types of those service methods, probably now match directly, and the casts here become redundant. A cast accepts any underlying value without a check, so a wrong currency would compile and misbehave at runtime. Dropping the casts lets the compiler check the type.

The behaviour stays the same. When the currency is affordable, the lend result panel shows, the currency is spent and the random roll decides the outcome. Otherwise the store opens for the shortfall and the loan stays unresolved. I still need to confirm that the declared type of RecoverCurrency and the signatures of CanSpendCurrency, SpendCurrency and CurrencyStorePanelView.Init all agree, and that any data loading that fills RecoverCurrency maps to the same values. A test should check that the affordable path deducts the right currency and amount, and that the unaffordable path opens the store with that same currency and amount.